The tutorial progress flags are tracked as bits in an int, but the code that sets and checks them is harder to read than it needs to be, with redundant shift masking and a double negation. Make it plain without changing which bits end up stored in saved player data.

MarkTutorialStepComplete sets a bit with `1 << ((int)stepId & 31)`, and IsTutorialStepComplete tests it with `!((TutorialInfo & (1 << (int)stepId)) == 0)`. In C#, shifting an int already uses only the low five bits of the count, so the `& 31` does nothing. The negated equality is the same test as `!= 0`. I'll drop the mask and write the check directly. The stored TutorialInfo values stay identical, so existing saves keep working.

I could pull the bit logic into a shared helper, since the quest code has the same pattern. But I'm applying the same small cleanup there instead (GetIntWithBitSet, IsBitSet, and the card-state loops). That keeps each file self-contained. A stepId of 32 or more would wrap onto a lower bit both before and after this cleanup, and that is probably worth checking against the enum separately. A test should mark each step and confirm that the resulting TutorialInfo and IsTutorialStepComplete results match the old expressions bit for bit.